The playlist exporters in Elnenor.Library.Playlist still refer to the playlist item type by its old "Obmeno" name. The type is being renamed to MtsPlaylistItem across the library, along with related types such as the file-format enum and the data-column class. This writer's helper methods must move to the new name so the project keeps compiling and naming stays consistent. The XML writer, like the other format writers, should take the renamed item type in every helper. Nothing it writes should change: same elements, same GUIDs, same skipping of unresolved assets.

This XML writer walks each playlist item through a chain of private helpers built on XmlTextWriter. writeItem switches on ItemType. writeAssetItem reloads the asset from the database when AssetID is set but Asset is null, and skips the item if the asset stays unresolved. writeEventItem switches on SubType and hands off to writeWaitEventItem, which emits a PauseEvent with a new GUID, or to writeStopEventItem, which emits a StopEvent. getExtraMetadata returns an empty string when CustomMetadata is empty. Every one of these signatures takes ObmenoPlaylistItem. Since the item type is being renamed to MtsPlaylistItem, these references will stop compiling.

The fix is a purely mechanical change to the parameter type on writeItem, writeAssetItem, writeEventItem, writeWaitEventItem, writeStopEventItem and getExtraMetadata, with no change to any body. I could add a type alias or keep a shim class under the old name. That would leave the code half-renamed and hide where the old type is still used. The sibling writers are switching outright: the StreamWriter ones and the BBX/XElement generator, including their ObmenoFileFormat and ObmenoDataColumn uses. This file should match them. Other references elsewhere in this file, outside these helpers, still need a look, and so do the callers that build the item list passed into writeItem, because they probably need the new name too.

No behaviour should change, so there are no new edge cases. The null-asset fallback and the empty-metadata early return must behave exactly as before. A test should export a playlist holding an asset item, an item whose asset cannot be resolved, a wait event and a stop event. It should check that the XML output matches what the writer produced before the rename, apart from the generated GUID values.